A picture description (OLDBildInfo) cannot be built from the pieces that come out of question text: the picture list and its "key=value" options, such as "typ=karte" and "orientation=vertical". The "typ" option is also ignored today, so a map picture and a map-solution picture look alike. Callers need one way to build the description so that the picture type reflects the option.

Right now OLDBildInfo has only a private constructor, and nothing in this part of the file builds one from parsed elements. SetBildType has an empty body, so BildTyp never changes whatever the options say. The helpers are already here: CreatePictureList, CreateOptionsDictionary and SetOrientation. I'll add a static Create that takes the picture element and the option elements, fills Pictures, builds the StringDictionary and applies orientation and then type. Keeping the constructor private means every instance goes through this single path.

SetBildType should return early when there is no Typ key, which leaves the default that Unbekannt is meant to be, though I should confirm that default. It compares the value in lower case against Typ_Karte and Typ_Kartenloesung, which suggests those constants are lower case; I need to check that. Unknown values set Unbekannt explicitly. Tests should cover "typ=karte", "typ=Kartenloesung" in mixed case, an unknown value, a missing typ, and that orientation is still applied.